When a player who is not company 0 creates a new route, the map does not update correctly. The incremental redraw checks the route category and reads the city endpoints from company 0's route table, so the wrong routes, or none, get drawn. New routes should appear for whichever company is currently active, on both the 3D and 2D maps.

The incremental route-drawing method in MapManager3D indexes gl.Route with a hard-coded 0 as the first dimension. It does this once for the classify check against gl.ShowCargoRoute and again when it passes city[0] and city[1] to InitCurve for each index in route_ary_idx. The indices in route_ary_idx probably refer to the active company's routes, so for any company other than 0 the check compares the wrong route's classification and the curves connect the wrong cities. The fix is to index by gl.CompanyIndex everywhere this method touches gl.Route, so the classification and the endpoints come from the same company.

MapManager2D has the same hard-coded 0 in its classify check before it calls ReDrawLine, so it needs the same fix. Other places that index gl.Route with 0 should probably get a look too. A test should build routes under a nonzero CompanyIndex whose classify and cities differ from company 0's entries at the same indices. It should then assert that the drawn arcs use the active company's cities and that the category check respects that company's routes.